The GtkSource C# bindings are full of explicit casts that the compiler no longer needs. Examples are GetGType results cast to GObject.Type, the GType cast to nuint before it goes to NewWithProperties, and wrapped handles cast back to the type already requested. The casts hide the real types, add noise, and can mask mismatches. They should go everywhere in the binding files, with behaviour left unchanged.

Right now FileSaver.GetGType casts the result of Internal.FileSaver.GetGType to GObject.Type. NewWithProperties and CreateLegacy then cast that GObject.Type to nuint before calling GObject.Internal.Object.NewWithProperties. I'm dropping both casts and passing GetGType() straight through. That only compiles if the internal GetGType already returns GObject.Type and Object.NewWithProperties accepts a GObject.Type. Both are probably true, since File, FileLoader, Buffer, SearchSettings and SearchContext go through the same cleanup. If either signature still uses a raw nuint, the build breaks and tells me. An implicit conversion from nuint could also make it compile, and then I'd look at the signatures themselves. I'm choosing to remove the casts rather than leave them, because redundant casts read as if a conversion were happening when none is.

The same idea applies to the other files. WrapHandle<Buffer> and WrapNullableHandle<StyleScheme> already return the generic type, so casting back to it does nothing. BoxedCopy for Encoding can take GetGType directly. Runtime behaviour should stay the same. A test should confirm that FileSaver.NewWithProperties still creates an instance of the registered GType and that GetGType returns the same value as before.